Three grid-filling loops in this form (the timers grid, the threads grid and the pending grid) each create a DataGridViewRow on every record that nothing ever uses. They also name the array of cell strings `newReader`, which reads like another data reader and makes the index-based code harder to follow. I would like these loops cleaned up so a reader sees only what actually builds each row, under a name that says what it holds. The wording should match the other grid loops in the project. What each grid displays, its order and its colouring must not change.

Each of the three loops reads a record from `rdr` and builds a fixed-size string array of trimmed column values. The array has 9 entries for the timers, 10 for the threads and 9 for the pending rows. The loop then adjusts a few entries and passes the array to `Rows.Add`. The timers loop turns the interval unit code at index 5 into "Seconds", "Minutes", "Hours" or "Days" and leaves any other code as it is. The threads loop turns the 1/0 flags at indexes 1 and 3 into "true" or "false". When cell 3 is "true", it passes index 7 through `Convert.ToInt32` to `ProcessExists` and colours cells green. The pending loop maps index 3 to "RUNNING" or an empty string and checks the PID at index 6 the same way. At the top of each loop body sits `DataGridViewRow r = new DataGridViewRow();`. As far as I can tell, nothing in the loop bodies ever refers to `r`, but I will confirm that in the parts of the THRD and PEND loops I am not editing before I delete it.

The problem is readability, not behaviour. The stray `r` suggests the row is being built by hand, which it is not: `Rows.Add(string[])` goes through the params-object overload and creates the row itself. The name `newReader` is worse. It sits right next to `rdr`, yet it is only an array of cell values. That is exactly the thing someone has to keep straight when checking that index 7 or 6 is the PID column.

One alternative the code half-suggests is to actually use `r`, calling `CreateCells` on the grid, filling the cells and adding the row. That is more code, and it risks small differences in how cells are created, for no gain. Another is to pull the PID check and green colouring into a shared helper, since the THRD and PEND loops repeat it. That is a real refactor with its own risks, and it does not belong in a rename. So I will drop the unused allocation and rename the array to `values`. The other grid loops in the project are getting the same name in place of `streams` and `gridrows`, which keeps the whole codebase consistent.

Edge cases are few, because the logic is left alone. Removing an unused `new DataGridViewRow()` only removes an allocation that was never attached to any grid, so no row count or rendering changes. I need to check that `values` does not clash with another local already in scope in these methods; in C#, that would be a compile error rather than a silent change. The existing `Convert.ToInt32` calls and the comments about a bad PID stopping the fill stay as they are. I am not changing that behaviour here, and the comments remain accurate.

Nothing outside these methods should need touching. The arrays are local, and the grids receive the same values in the same order. The comments that mention column positions still hold, because no index moves.

For a test, I would fill each grid from a fixed set of records and compare the result with the current output. That means the same row count, the same cell text and the same column order. It should also check the interval-unit words, including a code that is passed through unchanged, the "true"/"false" and "RUNNING" mappings, and green colouring on a running row whose PID is a live process. A case with an empty PID on a running row should behave exactly as it does now.